Screens that send or clear the caregiver's live location each hard-code their own location-service address, and the addresses disagree; one is still a placeholder. All of them should use one configured endpoint. Separately, the shift summary page stops location updates when it disappears but never restarts them or reloads the day's shifts when it is shown again.

The summary page overrides OnDisappearing to stop location updates but has no matching start. After returning to the page, tracking stays off and the shift list keeps whatever it had. I will override OnAppearing. It calls Start_ClockInLocation through DependencyService, clears layout so shifts are not listed twice, and then loads the list, using the server when NetworkAccess is Internet and the local path otherwise. I need to confirm that GetAppointments and GetShiftList_Webservice really match those two paths, because their names do not make it obvious. OnAppearing is async void because the lifecycle override can't return a Task. Exceptions inside the loaders therefore have to be handled there.

The upload here posts to a literal host, and the related shift and shift-option pages each use a different literal, including a DELETE to a placeholder project. Fixing one string still leaves the others out of step. I will move the base into a single constant and point all three call sites at it, keeping the UUID ".json?auth=" suffix. A test should check that each call site builds its URL from that constant.